The colour picker's pieces live in several namespaces. The hue bar, transparency bar, palette and colour swatch sit under a UserControls sub-namespace, and the HSV conversion is reached through a separate UI namespace, while the picker itself is in Cysavan.Net.Design.Ui. This makes the picker awkward to maintain and to reuse alongside the other colour-editing controls. I want every colour-editing control and helper the picker uses to live together in the one Ui namespace, with the picker working as before. Picking, typing and round-tripping a colour, including alpha and a hue of 0, must behave exactly as they do now.

ColorPicker declares its child controls through fully qualified types under Cysavan.Net.Design.Ui.UserControls: Palette, HueBar, TransparencyBar and ColorExample. InitializeComponent creates them through the relative form Ui.UserControls. The Color property converts through UI.HsvColor, both when it builds the colour from the hue bar, palette and transparency bar and when it splits an incoming colour back into them. The bars are being placed directly in Cysavan.Net.Design.Ui as internal types. HueBar and TransparencyBar are now defined there, along with NumericTextBox and a button-style drop-down that hosts a ColorPicker. So these references have to point at the new home.

Since ColorPicker already sits in Cysavan.Net.Design.Ui, the simplest fix is to drop the qualifiers in the Color getter and setter and in InitializeComponent, and use bare HsvColor, Palette, HueBar and so on. The field declarations keep the fully qualified form that the designer writes, now shortened to Cysavan.Net.Design.Ui.X. I could add a using directive for the old namespaces instead, but that keeps the split alive and leaves the designer emitting paths that no longer match where the types live. HsvColor, Palette and ColorExample must resolve in Ui as well. Palette and ColorExample probably move the same way, and I need to check that HsvColor exists there, or the bare names will not compile. The UI and Ui spellings differ only by case, and C# treats them as distinct, so I have to make sure no stale copy is left in the old namespace.

The behaviour of the Color property must not shift. The hue bar stores 360 minus the hue, and HueBar now paints its gradient from 360 on the left down to 0 on the right to match. The setter still snaps a computed 360 back to 0, because the bar's maximum is 359. TransparencyBar.AlphaValue maps Value onto 0..255, and the setter writes value.A to it unchanged. The palette keeps V inverted as 1 minus the HSV value.

Anything else that names the UserControls or UI namespaces, such as other forms, designer files and tests, needs the same update. A test should set Color on a ColorPicker and read it back for several ARGB values, including pure red (hue 0) and semi-transparent colours, and expect the same colour. A clean build is the first check that every reference resolves.